A result whose value spans two lines shows its name twice in the print preview; it should be named once, on its first line. Separately, the first result entry cannot be read or written through the print data's indexer, so code filling results that way silently loses it.

Right now the indexer over ErgebnisEntries only accepts an index greater than 0 and below the length. The getter throws ArgumentException for index 0, and the setter silently drops the write, as its comment admits. So daten[0] = entry does nothing, and entry 0 is reachable only through ErgebnisEntries directly. I could tell callers to keep using the array, but an indexer that skips its first slot is just an off-by-one. I'll change the lower bound to >= 0 in both accessors. Negative indices and indices at or past the length stay rejected, and the getter's message text stays as it is.

The printing loop also needs changing. For non-French cultures it draws name and value on every split line of a value, which repeats the name. It should draw them only on the first line and let the further value lines run on below. The French path keeps printing each line as it is.

The test should build a single-entry array, set it through daten[0], and render the preview page. Then it should count dark pixels in the name column for a one-line value and a two-line value. The counts should be roughly equal. This covers the indexer too, because with the old bound the write would be dropped and the column would stay nearly empty.